The keys-only test of the card shop and the Monokuma coin machine leaves major paths unchecked. It never completes a bulk purchase: choosing five cards and five frame cards, then confirming every notice and question with Return. It also never checks that the purchase records exactly one of each. On the coin machine, it does not test opening and closing the odds dialog by keys, or a ten-draw that uses up the coins. The test should cover these paths so that pad and keyboard players can reach them without a mouse.

The test CardShopAndCoinMachineByKeys currently does the following. It earns the missions' coins and draws once on the Monokuma machine. It moves Left to the card shop and checks that Q and E do nothing. It reads the first top-three card and its character ID. It then goes straight into the rarity card's store prompt: the store's question answered No with Right+Return, then bought with Return. Last, it starts and stops the bulk buy with the V key and checks that UnifiedBuyBtnText shows the "lot_buying" text. The bulk buy is only ever opened and cancelled, never completed, and after the card shop the test never returns to the coin machine.

The first addition is a full bulk purchase, placed before the rarity card flow because it has to be the first purchase. The steps are:
- Open DraVendingPurchaseCountSelectModal with V.
- Press Down and Return to move to five cards.
- Step through the frame cards with Down, then Right, each choice taken with Return.
- Wait for DraVendingPurchaseConfirmationModal and confirm it.
- Accept the result modal.
- Answer two YesNoDialogueModal questions with Return, then accept a second DraVendingPurchaseResultModal.

I wait for each modal by name with long timeouts, and insert fixed frame runs between keypresses, since transitions are probably animated. I am inferring the exact key count from the modal's layout, so I still need to check it against the real count-select layout.

Three assertions should pin this down. First, GetOwnedWakuCardById for the character returns exactly 1 to 5, sorted. That catches both a missing frame and a duplicate. Second, PurchaseManager.LoadHistory holds five entries, which shows the purchase happened once, not twice, even with several Return presses. Third, neither YesNoDialogueModal nor DraVendingPurchaseResultModal remains open; a leftover modal would swallow the next keys and quietly break the rest of the test.

The rarity card flow then carries on as before. The existing assertion that card.IsUnlock is false after answering No still holds, because a frame purchase should not unlock the rarity card itself. That is worth watching if the assertion fails. The bulk buy start and stop stays where it is.

The second addition returns to the coin machine by keys: two Escapes, Right, then Return, waiting for DraGachaMachineModal. I check the odds dialog by its full hierarchy path under Browser(Clone)/PageTop with GameObject.Find. It must be absent at first, present after Down+Return, and gone after Escape. Checking absence first matters, because otherwise a dialog that was always active would pass. Finally, Up and Right select ten draws, Return reaches DraGachaMachineConfirmationModal, and Return confirms. The results modal gets a generous wait.

The closing assertion is that the Monokuma coin balance is zero. This probably relies on the missions paying out exactly enough for one draw plus ten, and I should confirm that before relying on it. The final check that no exceptions were logged covers all the new steps. I am updating the comment above the test to list the new sequence, so the test still reads as a description of the key path. No other file needs to change, since this only adds coverage.